Saving translations to the database has two problems. A new translation added for a resource that already exists is never written: only edits, and rows under a brand-new resource, reach the database. And when a row fails to save, the error box appears but the row is still marked as saved, so the next save skips it and the user's edit is silently lost. New translations for existing resources should be saved like edits. Rows that fail should stay pending so a later save sends them again. Rows that did save should no longer show as pending.

UpdateResources takes the pending rows from the dataset with GetChanges and walks three groups of culture rows, which I handle as cRow, sRow and eRow. For each one it may write the parent resource and its namespace. It then writes the culture text only when the row is Modified or when updatedResourceID is not -1, which means the parent was just inserted. Each row sits in its own try/catch that shows a MessageBox. At the end a single resources.AcceptChanges() marks every row in the original dataset unchanged.

There are two causes. The text condition never considers DataRowState.Added for the child row. A translation added under a resource that already exists is therefore skipped, and the comment above that condition even says so. The blanket AcceptChanges ignores whether the catch ran, so a failed row loses its pending state and no later save resends it.

The first fix is small. I add cRow.RowState == DataRowState.Added, and the same test for sRow and eRow, to each of the three conditions. The second needs a record of what failed. The changes dataset is a copy, so I cannot mark its rows and expect the original to follow. I can carry a key back, though. I keep a List<int> of ResourceIDs and add the parent's ResourceID, through the ResourcesRow relation, in each catch. Then, in place of the dataset-wide AcceptChanges, I loop over resources.Tables. In each table I select rows in the Added, ModifiedCurrent and Deleted states and call AcceptChanges on each row whose ResourceID is not in the list. I considered only calling the dataset-wide AcceptChanges when nothing failed. That would push every successful row through again on the next save, so I rejected it.

There are a few edge cases. A Deleted row has no Current version, so I read ResourceID with DataRowVersion.Original for deleted rows and Current for the rest. Select returns an array, so accepting rows while I iterate does not disturb the enumeration, which matters most for deleted rows, since accepting them drops them from the table. The key is coarse on purpose. If any row of a resource fails, every pending row of that resource in every table stays pending. That probably includes the parent resource row, which keeps it consistent with its children. The loop reads a ResourceID column from every table in the dataset. I believe each table has one, but I still need to check that against the typed dataset definition. For a newly inserted resource I also need to confirm that the original dataset's ResourceID matches the one used in the changes copy.

Nothing outside this method should need to change. The MessageBox behaviour stays the same, and the early return when GetChanges gives null still applies. Besides the new writes for added translations, the other effect callers see is that failed rows keep their RowState.

A test should modify the ResourceCultureString row with ResourceID 1 and add a new one with ResourceID 4. It should then point a DBGlobalizationStore at a connection string where nothing listens, so every call fails. Each failure raises a message box, so the test needs a timer that closes and counts them. It should check the message count and that row 1 is still Modified and row 4 is still Added. Together those checks pin down both the new attempt on an added row and the retained pending state.